Nothing checks which data file the program opens at startup. In single-database mode, Main clears the stored path, and startup should then fall back to the program's own default data file, creating it if needed. In accountant mode, startup should reopen the file the user chose in an earlier run. If either path breaks, users silently work in the wrong file. I want a test that runs the startup data-source setup in both modes and confirms which file ends up as the current path and in the registered connection.

The nearby test saves AppSettings.SingleDatabase and the data path, runs its scenario, and restores them in a Finally block. I want the same shape around AppMain.InitializeDataSources. For single mode I set AccountantMode off, SingleDatabase on and DataMdbFilePath to an empty string, which is what Main leaves. I then assert three things: the path becomes AppSettings.DefaultMdbFilePath, that file exists, and the default data source's connection string contains it. For accountant mode I write a fresh data file from the embedded template to a temp path and store it as the chosen path. After setup, both the setting and the connection string should still point at that file, not at the default.

Startup registers the data source under the empty key in DataLayer.DataSources, and other test classes add and remove that same key. So I capture any existing source first, remove the key afterwards, and put the old one back. This needs MicroFour.StrataFrame.Data imported. Startup may also raise message prompts, for example about the file's version. I set MessageForm.TestResponder to answer No, so no dialog blocks the run, and clear it in Finally; that needs the Messaging import. For the old path I read BaseSettings.Default.DataMdbFilePath rather than the AppSettings property, since I am setting the property to empty and want to restore the raw stored value.

On edge cases: the single-mode step may create the default file, and I am not deleting it. It is the program's own file and could already exist. I delete only the temp file I made for accountant mode. Setting AccountantMode and SingleDatabase explicitly in each step keeps the result independent of state left by earlier tests. The test should pin down the fallback to the default when the stored path is empty, the creation of that file, and that accountant mode keeps the user's chosen path without overwriting it.